The proxy-resolving getters in the constraints implementation classes are inconsistent about how they refer to the fields they resolve. They assign through `this.` but then compare the resolved value against the old proxy using the bare field name. The same happens with `uniqueConstraint`, `referencedColumns` and `uniqueIndex`. Sibling model classes show the same pattern, and they are being tidied at the same time. I want every field access in these getters to read the same way, so a reader does not have to stop and confirm that each comparison really tests the field just assigned. Behaviour must not change.

Each of these getters works the same way. It casts the current field to `InternalEObject`, calls `eResolveProxy`, and stores the result back through `this.uniqueConstraint`, `this.referencedColumns` or `this.uniqueIndex`. It then checks whether resolution produced a different object. For `referencedColumns` and `uniqueIndex`, a `RESOLVE` notification goes out only if the object differs and `eNotificationRequired()` is true. For `uniqueConstraint`, a changed object leads into the inverse back-link handling instead. That condition is the only place in each block that names the field without `this.`. No local or parameter in these blocks shadows the names, so the bare reference already reads the field. The mismatch is only a readability issue.

I am making the comparison match the surrounding code by writing `this.` there too. I am not rewriting the blocks to compare a local that holds the resolved value. That would change the shape of code that mirrors a common proxy-resolution pattern, and it would make these getters differ from their siblings for no gain. I am also not stripping `this.` from the other lines, because the rest of the file and its neighbours use the qualified form. The comparison stays reference inequality against the old proxy, so the conditions under which `eNotify` fires, or the back link is moved, are unchanged.

The same edit belongs in the related implementation classes being cleaned up with this one, such as the parameter and catalog impls, which have the same bare-field comparisons. Because the result should be identical, there is no new behaviour to test. The existing tests are worth a run, though. They should still show that resolving a proxy sends exactly one `RESOLVE` notification carrying the old proxy and the new object, and sends none when the field already held a resolved object.